The tests around opening the store from the webview and closing it again do not check the menu bar. The store should appear without the bottom menu showing. After closing it, the my-page webview should come back with the menu bar (the menu_mypage button) visible and the page inset so the bar does not cover its content. Without these checks, a regression that leaves the menu hidden or overlapping would go unnoticed.

Today the store-opening test checks three things: the webview is hidden, the product's title, point and price texts are shown, and the billing statuses request count. Nothing there says whether the bottom menu is present. The close test waits for "webview shown http://game.example/my_pages", checks that PriceText is gone, and checks the my_pages request count. A screen where the menu bar never comes back, or where the webview still fills the full height under it, would pass both tests.

I am tightening the assertions instead of adding separate tests, because the flows already reach the right screens. In the open flow I assert that no line mentions menu_mypage. In the close flow I make the wait regex require the my_pages line to end with "[insets 0,0,100,0]", so the wait only succeeds once the inset is applied, not on an earlier bare "webview shown". I also assert that the "button ButtonPrefab(Clone) menu_mypage" line is present. The regex is anchored with $, so the inset has to be the last thing on that line. The 100 bottom inset is the value I expect the page to reserve for the bar. Whether the game code already does this still needs checking against a run.